In the web service proxy, ProcessRequest and BeginProcessRequest each copy the web method name into a throwaway local called check1 before calling Invoke or BeginInvoke. The unclear name adds noise. The goal is simpler proxy methods that read plainly, with exactly the same behavior.

Right now both ProcessRequest and BeginProcessRequest assign the literal "ProcessRequest" to a local named check1 and pass that local as the method name to Invoke or BeginInvoke. The local does nothing. It is assigned once, used once, and never checked, so its name suggests a verification that isn't there. The comment above Invoke already explains that the string must match the web method so Invoke can find the attribute metadata. Putting the literal inline at the call site keeps the string and that comment side by side.

The string value stays "ProcessRequest" in both calls, and the argument arrays, callback and asyncState are unchanged. Behavior is therefore identical. EndProcessRequest probably needs no edit, but I'll look for any other check1-style locals in the file. For tests, I want synchronous and asynchronous calls that still reach the same web method and return the same boolean result.